Projects of type Impression2 are treated as a separate database kind, but an Impression2 project is the file (Mdb) project under another name. Code that checks for Mdb or MDB does not recognise Impression2, so those projects can be mistreated. Impression2 should count as the same kind as Mdb.

Today the DatabaseTypes enum gives Impression2 its own value, 3, and Invalid is 4. Mdb and MDB already share one value, as do SqlServer and SQL, and the summary comment says the names are aliases. Impression2, though, is a third name for the file project that was never made an alias. Any comparison against DatabaseTypes.Mdb is therefore false for Impression2, and I want the names to be equal by value. Adding Impression2 to each such check would leave the trap open for the next caller, so I am defining Impression2 = Mdb instead, like MDB. That frees 3, so Invalid moves down to 3 and the values stay contiguous, and the summary is updated to list Impression2.

The risk is anything that stores or parses these values as numbers. A persisted 3 used to mean Impression2 and will now read as Invalid, and a persisted 4 will no longer match any named value. I still need to check for stored integers and for switch statements that have cases for both Mdb and Impression2, since those now collide at compile time. Enum.ToString on the shared value may also return either name. A test should assert that Impression2 == Mdb, that Invalid is 3, and that a project opened as Impression2 takes the same path as an Mdb project.